The test that checks export error messages calls the workbook helper twice: once to build the upper-case ".XLSX" path and once as the copy source. If each call does real work, the copy may not match the path it was named from. The test should use one workbook throughout.

Right now the test computes `upper` by changing the extension of one `Workbook()` result to ".XLSX", then calls `Workbook()` again as the source for `File.Copy`. I still need to check what `Workbook()` does. If it creates or copies a file on each call, which is probably the case, the second call adds an extra file and could even return a different path than the one `upper` came from. Either way, the second call is a redundant side effect in a test about error messages. I will call it once, keep the result in a local `workbook`, derive `upper` from it, and copy from the same value.

Everything after that stays the same. The "KhongCo.xlsx" export still expects "File không tồn tại trên máy tính.", and the upper-case copy still expects the format-error message. `said` is still compared against exactly those two strings in order. No other file needs to change.